In CannonToMountTag, GetMountPrice keeps its running total in a variable named `num`. A reader has to trace the whole switch to learn that it is the mount price. The same kind of opaque numbered names appear in related UI code such as CannonTag's damage and ammo display. I want descriptive local names so these methods read clearly. The computed prices and displayed values must stay exactly as they are.

GetMountPrice starts a total at 50 and squares the barrel count from cannon.GetBarrelsCount(). It then adds a per-type amount. Barrel weapons such as plasmaGun, ionCannon, laserGun, machinegun, gun and railgun add a multiple of the squared count. Rockets and torpedo add 100 plus a multiple of cannon.maxAmmo. The total lives in `num`, which says nothing about its role. The fix is to rename it to `price` everywhere it is used, including the return. It is purely a readability cleanup.

I'm only renaming, not restructuring into a lookup table or separate helpers, so that behaviour is provably untouched. Every case keeps its constants and its break. The default path still returns the base 50 for types not listed. barrelsCount keeps its name and its in-place squaring. The same treatment goes into CannonTag: `num`/`num2` become damage and shieldDamage, and `num3` becomes ammoRatio. The 0.8 and 0.3 colour thresholds stay unchanged. A test, if any, should check that prices for each cannon type match the existing values for a few barrel and ammo counts.